The seeder that renames the child and parent issue attributes to IssueChildIssues and IssueParentIssues still sets them to the old relation-picker control type. That value is being retired, so these two attributes should use the single-select control type instead.

The seeder loads the child issue and parent issue attribute definitions. For each one that is non-null it sets the name, sets ControlType to AttributeControlType.DataResourceRelationPicker, and saves it through EditAsync. The wider effort seems to be consolidating the control-type enumeration. Elsewhere, seeders that used the relation picker now use SingleSelect, and their data types move to Reference. So this seeder has to follow, or it will fail to compile or persist a value that the rest of the code no longer understands.

I keep the edit minimal. The names stay the same, the null guards stay, and the EditAsync calls stay. Only the control type changes to SingleSelect. I leave DataType alone here because this seeder never set it. Whether these attributes also need Reference as their data type still needs a check against how they were created. A test should confirm that both definitions end up with SingleSelect and the expected names, and that a missing definition is simply skipped.